The XML doc comments on the sensor request classes mostly repeat what the class names already say, for example "Reads a text of a sensor" on SensorTextReadRequest. Across the diagnostic requests, services and utilities, comments like this add noise, drift out of date and make the code harder to scan. I want the redundant summaries gone so that only comments carrying real information remain. Nothing about behaviour or the public API should change.

This file holds SensorRequest, the abstract base whose GetContent returns CircuitID and SensorID, and several subclasses: SensorDataReadRequest, DoorOpenCountResetRequest, SensorTextReadRequest and SensorTextWriteRequest. Each constructor passes a Command, and the text requests also append the Text byte. Their summaries ("Base of the requests that address one sensor of one circuit", "Sets a sensor's door opening counter to 0", and so on) only restate the type name or the command. DoorOpenCountReadRequest already has no summary, so the file is inconsistent as it stands. I'm deleting these summaries outright. Rewording them would just produce another paraphrase of the name. The same cleanup goes through the circuit requests, the Request base, ConfigurationService, ScrServiceDataService, the communication service interface, the view-model base and the utilities. Where a comment tells something the name doesn't, I keep it and tighten it, as with ReadStructAsync throwing EndOfStreamException and BeginTask/EndTask keeping IsBusy set while tasks are outstanding.

Only comments change here. Constructors, GetContent overrides and interfaces stay exactly as they are, so there is no behaviour to test. Two things could still break. A cref elsewhere may point at something I touch. And if the project builds its documentation file with missing-comment warnings treated as errors, the build could fail, so I should check that setting. A clean build with unchanged request byte contents is the check.